When correction data for a mode is written to flash and the write fails, the tool still reports success and goes on. It should stop and show the "写入数据失败!" message. The exposure-condition flag should also be seen reliably across threads.

In the per-mode correction loop, I call Nori_Xvision_CorrData_Write_Flash(Cur_Dev_Index, mode) and throw its result away. The next line checks Nori_ret != 0 and shows "写入数据失败!", but Nori_ret only holds the results of the earlier steps. So a failed flash write can never trigger that branch. I fold the write's return into Nori_ret with |= rather than plain assignment. That way any error code already in Nori_ret is kept, and the check that follows works unchanged. This assumes the write function returns a nonzero code on failure, which the existing check pattern suggests, but I still need to confirm it. The shared lens tables are overwritten by the next mode, so aborting at the failed mode is the right point. A test should make the flash write fail for one mode and check that the message appears and the loop does not carry on silently.

IS_flowing marks where the exposure condition holds. It is probably set on a worker or callback thread and polled elsewhere. As a plain field, the JIT may cache its value and the poller can miss the change. Marking it volatile is the lightest fix for a single boolean. A lock would be heavier and is not needed, because nothing compound is done with the flag. Y_meet may be worth the same look, but I am leaving it as it is here.